The tutorial data row class, like the other Google2u-layout data classes, still carries the exporter's header saying it is auto-generated and must not be modified. That is no longer true, because these files are now maintained by hand for the project. The class also carries a generic row interface and its string-lookup boilerplate, which nothing needs. I want it to be a plain hand-maintained row class that keeps its typed fields and parsing, with a header that says honestly how it is maintained.

TutorialDataRow currently implements IGoogle2uRow. To satisfy that interface it provides Length (fixed at 3), an indexer, GetStringDataByIndex, GetStringData keyed by column name, and a ToString override that formats the three fields. All of these except Length just turn _EVENT_ID, _EVENT_LEN and _TEXT_ID back into strings. The file header also warns that the class is overwritten on each export, which would put off anyone editing it by hand. The real work happens in the constructor, which parses the string arguments into ints and logs an error when a conversion fails. That part is the only piece I need to keep.

I am removing the interface and its members rather than keeping them as harmless extras. The matching table classes, such as TutorialData and MissionData, are dropping IGoogle2uDB together with their rowIds enums and GetGenRow/GetRow lookups, so the interface no longer has a caller. Keeping it here would tie this class to exporter types the project no longer relies on. Once those members are gone, System and System.Collections.Generic are no longer used. System.Globalization and UnityEngine stay, because the parsing and Debug.LogError still need them. I will rewrite the header to describe how the file is actually maintained.

Other code may still call ToString on a row for logging, or use the indexer or GetStringData. I still need to check the rest of the project for any reference to IGoogle2uRow or those members. Without the override, ToString falls back to the type name. A test should build a TutorialDataRow from the same arguments TutorialData passes and check that the three int fields parse correctly. It should also check that the project compiles without the interface.